In the model file, the doc comment that describes UCPropertyNotifyModel sits in the wrong place. It is stacked on top of the summary of the register-views class, so that class gets a confusing double summary and UCPropertyNotifyModel gets none. Each comment should sit on the type it describes.

Right now the summary that says "a register change an extend view asks for: bits StartBitIndex (high) to EndBitIndex (low) of the values RGBType names in register Index take Value" comes straight before a second summary block. That second block belongs to the class holding the host's register views, each with its view model and its View. So two summary elements pile onto one class. UCPropertyNotifyModel, which has the Index and related properties the text describes, is left with no documentation at all. The compiler's XML doc output and IntelliSense probably merge or misreport the doubled summary.

The fix is to move that comment block, unchanged, down to sit right before UCPropertyNotifyModel. The register-views summary is left alone. I'm moving the text and not rewriting it, because the wording already matches the properties. No behaviour changes, so there is nothing for a test to pin down. Before calling it done, I still need to check the rest of the file for other summaries that are orphaned or doubled.